The instrument simulator and method-run tests assume the test runner's application base is the folder holding the test assembly. Under runners that shadow-copy or set a different base directory, they cannot find Instrument.exe and the firmware files. They should locate these beside the test assembly itself.

Today OutputFolder in InstrumentSimulatorTests is AppDomain.CurrentDomain.BaseDirectory. The child domain for ManagerInstallsAndStartsTheFirmwareAndMirrorsItsStatus is created from the current domain's SetupInformation unchanged. The MethodRun tests launch Instrument.exe from the same BaseDirectory. When a runner hosts tests in a domain whose base directory is not the build output, every path built from it points at the wrong folder. The child domain then probes assemblies from the wrong place too. The test assembly's own Location is where the build put the simulator binaries, so I take its directory instead. If the runner shadow-copies, Location may point at the copy, so I need to check that the neighbouring files are copied there as well.

For the child domain, passing OutputFolder is not enough. I copy SetupInformation and set its ApplicationBase to OutputFolder so the simulator's assemblies resolve from the same folder. MethodRunTests needs the same fix, using typeof(MethodRunTests).Assembly.Location for the Instrument.exe path. The WorkingDirectory stays _folder. A test should pin down that both tests pass when the runner's base directory differs from the assembly folder.